The server communication proxy and the code around it still compile against the CyviRel-named COM API, the CyviRel authentication-provider types and the old `CyviRel.Web.Service` namespaces. The solution now needs to build against the MFilesAPI interop library and the MFiles authentication providers, with the service code moved under its new root namespace. Until every reference agrees, the projects do not build. The authentication flow must behave exactly as it does now: it connects with the supplied authentication data, handles intermediate results, and rethrows COM errors for "server already running" and "another login already in progress".

Today `ServerCommunicationProxy.Authenticate` creates a `CyviRelServerApplication`. It builds connection data through the PRIVITOR helper and calls `ConnectWithAuthenticationDataEx6`, which returns a `CyviRelAPI.AuthenticationResult`. The method itself returns a different `AuthenticationResult`, the one aliased to `CyviRel.AuthenticationProviders`. When a `COMException` occurs, it pulls the error code out of the message with `ErrorHelper.ExtractCyviRelErrorCode` and compares it against the two MFErrorCode values. None of that logic needs to change. Only the names it binds to are out of step with the API and helper assemblies the solution is moving to.

The rename has to be applied by hand. A blind search-and-replace on "CyviRel" would go too far, because some code, such as the external connector host, keeps its `CyviRel.Extensibility` and `CyviRel.GroundLink` namespaces and only its API and VAF references move. So in this file I switch three groups of names. The API import and types become `MFilesAPI` and `MFilesServerApplication`. The authentication providers import and alias become `MFiles.AuthenticationProviders`. The service's own namespace and its `Context.Connection` and `Utils` imports move to the new root.

The main trap is the two types called `AuthenticationResult`. The alias must keep pointing at the providers' type. The local variable must stay fully qualified as the API's type, so the compiler never confuses them. The error-code helper also changes name in PRIVITOR.Utils. That has to happen together with this file and with the other caller that checks for code 11.

Other code changes alongside this file. `IConnection.Application` and `ILogicContext` now expose the renamed server application type, and the logic-context property is renamed as well. The logout path's `Disconnect` call and the code that constructs `MFilesServerApplicationClass` for a Windows-user connection both use these names. The Structs wrappers, such as Workflow, VersionComment and ViewLocation, take the API types by their qualified names. Whatever tests exist should show that the solution compiles. They should also check that a successful authentication still returns null and that an intermediate result is still passed back. A COM error carrying either of the two listed codes should still be rethrown through `WebAccessException.ThrowFromCOMException`.